The out-parameter that carries a native exception back from the constructor call is named inconsistently across the PlayFab server model wrappers, variously `exc_0` or `b`. It should have one clear, uniform name everywhere, so the interop code reads the same in every file and is easier to review and maintain.

In the PlayerLocation constructor, the native constructor is run with `il2cpp_runtime_invoke` on the newly allocated object. Any native exception comes back through an out variable called `exc_0`, which is then passed to `Il2CppException.RaiseExceptionIfNecessary`. Sibling wrappers in the same namespace use `b` for this variable, and some setters use `additionalAttributeParam` for the this pointer. Neither name says what the value holds. I want `exc` in every constructor, and `thisPtr` where setters need the object pointer.

This is purely a rename. The call, its arguments and the rethrow check stay the same, so behaviour cannot change. I'm keeping the explanatory comment as it is. The other ServerModels wrappers need the same rename so the pattern stays uniform. Each file also has to be checked so no leftover reference to the old name breaks compilation. There is no behaviour to test beyond the project still building. The existing rethrow, by which a native constructor failure surfaces as a managed exception, should keep working.